When the PLC driver is set to a simulation driver, the app still tries to use the real camera, vision host and robot, and their device status, so running in simulation needs hardware that isn't there. Simulation mode should run on a bare workstation without any of those devices connected.

Right now the only things keyed off the "Simulation" driver prefix are the point service and the choice of IProductionOrchestrator. The simulated orchestrator gets paired with the simulated point service, but the device adapters registered earlier in the container setup stay the real ones. So in simulation the app still resolves real camera, VisionMaster and robot adapters and a real device registry, and those expect physical devices. I want the same prefix test to swap all of them, which keeps one decision point for "simulated or not".

I'll turn the single-line if into a block. Inside it I register SimulatedCameraAdapter, SimulatedVisionMasterAdapter, SimulatedRobotPositionAdapter and SimulatedDeviceRegistry next to the orchestrator. With Microsoft DI the last registration wins for single-service resolution, so these only take effect because they come after the real ones, and a comment should say so. I probably need to check whether anything resolves IEnumerable of these interfaces, since that would still get both. A test should build the container with a simulation driver and assert each interface resolves to its simulated type, and with any other driver assert that the real types resolve.